Printing the ticket for a cash closing made on an earlier day fails when no closing exists today, even though the record exists. A past closing's ticket should still print, covering its own day's movements, so that old closings can be reprinted.

The cash-flow tests already cover creating a closing, a missing work order throwing KernelNotFoundException, and PrintTicket(-1) throwing the same. PrintTicket probably resolves the closing by date, most likely today's closing, instead of by the closing's own record. If so, a closing whose created_at is yesterday finds nothing on a day with no closing, and the ticket fails or comes out empty. The ticket should load the closing by id and then gather movements over that closing's own created_at day, not over today. I prefer that to widening the lookup to "latest closing", because that would print the wrong closing whenever several exist.

The test moves the saved closing's created_at back one day with ExecuteUpdateAsync. It then calls PrintTicket with that id and asserts that the returned name exists as a PDF under Storage/Temp in the host folder. An unknown id must still throw.